A couple of thin wrapper overloads that save DataSet changes store the result of vdbDataLayer.SaveDataChanges in a local variable and then return that variable. The local adds noise and reuses the method's name. The wrappers should simply return the call's result, with behavior unchanged.

Two save overloads build a one-element TableArray and call vdbDataLayer.SaveDataChanges with dsMain and dsTblInfo passed by ref. One puts sTable.ToString() in the array and the other puts null. Each copies the result into a local named SaveDataChanges and then returns it. That local has the same name as the method being called, which makes the code harder to read, and it does nothing. I am returning the call's result directly. The ref arguments still alias the caller's variables rather than being written back, so callers still get the replaced DataSet instances that the comment promises. The comments about the null entry still apply and stay as they are.

The same pattern, with a local iRetVal, shows up around LoadVDBtoDS in another file. I am cleaning that up too so both read the same way. Existing tests should pin down that the return value is passed through and the ref DataSets are replaced.